A "combobox" element in a BExConfigurableControl configuration is not treated as an input control today, so it never becomes a working field. Configurations that use "combobox" should produce an input control just like "dropdown" or "historycombobox", so authors can use that element name.

The control builder switches on the lower-cased LocalName of each configuration element. A fixed set of names, among them checkbox, radiobutton, text, dropdown, integer, historycombobox, input, textbox and queryviewxorquery, goes to MakeInputControl, and "grid" goes to MakeGridControl. "combobox" is not in that set, so such an element falls through to whatever the remaining cases do and does not become an input control. The fix I want is to add "combobox" to the input-control case. Because the comparison is lower-cased, "ComboBox" and "COMBOBOX" will match as well. I am not building a separate branch, because the existing names already share MakeInputControl.

I also need to check that MakeInputControl really handles a "combobox" element. It may switch on the element name itself, and if so it needs a matching branch there, probably in another file. The list already repeats "text", which does no harm. A test should load a configuration with a combobox element in different letter cases and confirm an input control is created, not skipped.